Several explanatory comments in the PDF graphics drawing code name identifiers that have nothing to do with the logic beside them. The arc comment speaks of SaveVector. The strikethrough comments say "half of EnableClient". The justification comment says DisableBitmap. A similar comment in the image code says the type "starts as activeContainer". Readers who try to follow these comments end up hunting for unrelated or nonexistent members. The comments should name what the code actually uses, so that the documented behaviour of arcs, strikethrough placement and justified widths can be trusted. No behaviour should change.

Right now the code is correct and the prose around it is not. In DrawArc, the comment says the last argument to SaveVector picks the shape kind: 0 for arc, 1 for pie, 2 for chord. The call that takes that shape-kind argument is WriteArc, so that is the name the comment should use. The strikethrough comments are similar. Every strikethrough path computes from font.CapHeight: the unbounded path when StrikethroughOffset is zero, the bounded path, the block path in the formatted-text drawer, and the sub/superscript path. Yet each comment calls that value "EnableClient". In the justification loop, blockWidth uses LayoutWidth only when the paragraph is Justified, the line is not IsLastLine, and it does not have EndsWithLineBreak. The comment names DisableBitmap as the exclusion, but the condition tests EndsWithLineBreak.

It is unclear how these wrong names crept in. What matters is that each one points a reader at an identifier the nearby code does not use. In the strikethrough comments that is misleading. They describe a real difference in behaviour: the unbounded and block paths honour a nonzero StrikethroughOffset, while the bounded and sub/superscript paths always use CapHeight / 2. A reader who cannot match "EnableClient" to anything may doubt the whole description.

The fix is to replace each wrong name with the identifier the adjacent statement actually reads: WriteArc, CapHeight, EndsWithLineBreak. I am keeping the rest of each comment as it is, because the behaviour it describes matches the code. One example is the note that the justification condition must match DrawTexts exactly. Another is the remark that bounded strikethrough ignores StrikethroughOffset "unlike the unbounded path". I considered rewording the comments more broadly, or pulling the repeated CapHeight / 2 fallback into a helper so that one comment would cover it. That would touch logic in a change that should be documentation only, so I am leaving the code alone.

The same kind of error sits in the image constructor in another file. Its comment says the type starts as activeContainer, but the assignment sets ImageOrientation.TopLeft. I am fixing it at the same time so the comment names the value actually assigned. Any similar comment elsewhere in the project probably deserves a look too, but I will not assume there are more.

There is no runtime behaviour to test, since only comments change. The useful check is that the project still builds and that every edited comment names a member used in the statement right after it. If any tests already cover strikethrough placement or justified layout, they should pass unchanged, which confirms nothing beyond the text moved.